The message box API shared across the modules spells the same button sets in several ways, for example YesOrNo, OKOrCancel and OKAndCancel. The results and show modes are just as mixed. These are being cut down to one spelling each, so the prepare-center view's prompts need to use the agreed names. That covers the unsaved-config prompt and the two "already grouped, change?" prompts. After the update the module must build against the shared API again. Each prompt must offer the same buttons and react to the user's choice exactly as it does today.

This view raises three prompts. When the class group view model has unsaved changes and no change is in progress, it asks about saving with MsgButton.YesOrNo and switches on the result, with a MsgResult.No case. The other two are in the grouping combo box handlers. When GroupList is null or holds more than one group, they ask with MsgButton.OKOrCancel. On MsgResult.Cancel they put the combo box back to e.RemovedItems[0] and clear isChanging. The other modules are moving to MsgButton.YesNo, MsgButton.OkCancel and MsgButton.OK, and to MsgResult.Yes, No and Cancel. The old spellings are probably going away, so these calls would stop compiling.

I could keep the old names as obsolete aliases in the shared enum. But aliases with duplicate values leave the spelling drift in place, and every other caller is being updated anyway. So I rename here: YesOrNo becomes YesNo and OKOrCancel becomes OkCancel. I leave the prompt text keys, the title lookup through GlobalLanguage_Prompt and the revert logic untouched. MsgResult.No and MsgResult.Cancel already match the target spelling, so those comparisons stay as they are. I still need to check that any other cases in the switch on msgResult use names that exist after the cleanup. I also need to search this file for any other MsgButton, MsgResult or ShowModes uses with old spellings.

The renames must keep the meaning. YesNo has to show the same two buttons as the old YesOrNo, and OkCancel has to return Cancel on the same button. Otherwise the combo box revert would fire at the wrong time. The check is a clean build plus the key behaviours. Cancelling the group-change prompt should restore the previous selection and reset isChanging. Answering No to the save prompt should take the same path it does now.